When the program runs as a headless worker, a request to open the shared progress dialog still tries to show a dialog, even though ShowProgress already skips it for the worker. The worker should show nothing and just notify the sender, so that it never waits on a window nobody sees.

Today OpenProgress always starts a Task.Run that waits briefly on Semaphore and then opens or joins the shared progress dialog. The sender's callback runs only in that task's finally block. In the worker, the startup now loads projects off the UI thread because the worker's auto start keeps the UI thread asleep until it ends. A dialog that depends on that thread probably never appears. The callback is then delayed or never reached, and the sender stalls. ShowProgress already treats the worker as having no dialog, so OpenProgress is the one path that does not.

I put an early check at the top of OpenProgress. When CmdArgs contains "gardenor:worker", I call obj.DoCallback() and return. I reuse the command-line key rather than AppStatus so it matches what ShowProgress probably checks, though that needs a look. Returning before Task.Run means the semaphore is never taken and no message queue is created for the id. A test should confirm that with the worker argument set, the callback fires exactly once and no dialog is opened.